The localized message box helper works only for the EvleBex WPF setup. It reads that project's resources, settings, message-type dictionary and return type, so other setup applications cannot reuse it and must copy it. I want the message box behaviour available from the shared view library. Each application should keep its own message types, resource texts and return type. Right-to-left reading should apply to any right-to-left language the app runs in, not only Arabic. A box should also be showable before any owner window exists. This matters because several installers need the same consistent, localized dialogs.

Today EvleBexMessageBox is a static class. Its static constructor picks the language from the LCID of Properties.Resources.Culture, or from AppSettingHandler.CurrentLangID when no culture is set. It turns on MessageBoxOptions.RtlReading only when that ID equals AppConstants.ArabicLangID. Show looks up AppDictionaries.MessageBoxTypeInfoDictonary, calls Update on the entry and replaces "%s" with "{0}" before the string.Format. It then always calls MessageBox.Show with an owner and maps MessageBoxResult to the view model's MessageBoxReturnType through a switch. Any result it does not list becomes None. Every one of those dependencies belongs to EvleBex, which is why the class cannot move into a common library.

The parts that carry over to other apps are the placeholder substitution, the RTL decision and the call to show the box. The application-specific parts are how the info for a message type is found and what the result becomes. So I am turning this into an abstract generic base in Selnevel.IJ.Common.View.MessageBox. It takes type parameters for the return type and the message-type type. Subclasses supply CreateMessgeBoxInfo and ConvertMessageBoxReturn, and the base exposes ShowBase to them. A fixed shared enum for return values would push one project's enum onto every app, so I am using generics instead. The info comes back through a small interface, IMessageBoxInfo, that carries MainMessage, Caption, ButtonType, IconType and Update. MessageBoxInfo becomes generic over its resource class and implements that interface, and Update has to become public for that. Related window code such as WindowStyler and the main window base is moving into the common namespaces at the same time.

The RTL choice can no longer read app settings, so the constructor takes the executable's language ID as a string. It checks that ID against CommonViewConstants.RTLLangIDList, so that list needs to contain at least the Arabic ID the old code compared against. Options becomes an instance property. It is still set once and never updated, so a later language switch still leaves it unchanged. That now applies per instance rather than per process.

There is one naming trap. Inside a namespace that ends in MessageBox, a bare MessageBox.Show would resolve against the namespace, so the call has to be written as System.Windows.MessageBox.Show. For a null owner I am adding a branch that uses the overload without an owner, since an owner window needs a handle. That lets a caller show a box before the main window is up.

The EvleBex project probably needs a concrete subclass. That subclass would do the dictionary lookup and Update in CreateMessgeBoxInfo and keep the old switch, including the default to None, in its ConvertMessageBoxReturn. Its existing Show(owner, type, subMessage) callers need a look, because the base takes its arguments in a different order: type, subMessage, owner. The subclass is also where an unregistered type now fails. Whether that stays a KeyNotFoundException depends on how it does the lookup.

Tests should cover these points. "%s" is filled with the sub-message, so "Code %s" with "12" gives "Code 12". An ID in the RTL list yields RtlReading and any other ID yields None. A null owner takes the path without an owner instead of throwing. The subclass's conversion still maps Cancel, No, OK and Yes and sends everything else to None.